The generated wrappers in DollyGrip and in several other classes copy the native return pointer into a second local, such as num2, intPtr2 or intPtr, before they pass it to Il2CppObjectPool.Get. The copy adds nothing. It makes the readers harder to follow, and it invites mistakes when someone later edits one of the two variables but not the other. I want the pool lookup to use the same pointer that the null check tests, and I want the existing behaviour kept. A zero pointer returns null, and a non-zero pointer returns the pooled wrapper.

In DollyGrip, the IEnumerator-returning method and both Current getters on the nested enumerator follow the same pattern. Each calls IL2CPP.il2cpp_runtime_invoke into num and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Each then assigns num to a fresh local, num2, tests num against zero, and passes num2 to Il2CppObjectPool.Get. The two values are always equal because nothing writes to either one in between. The alias is pure noise, and it splits one value across two names in the two branches. MapTypeAnimator, the voodoo layout class, FactionClearingFXRenderer and RefreshRelationshipIndicatorsSequence have the same shape under different local names, so I will clean all of them up together and keep them consistent.

The fix is to drop the alias and pass the original local to Il2CppObjectPool.Get. I considered going further and folding the if/else into a ternary, as MapTypeAnimator and the sequence class already do. I am not doing that in DollyGrip. Changing control flow is a separate stylistic choice, and removing the alias alone keeps each edit small and easy to check against the surrounding code. I also leave the rest of the pattern as it is: the null-pointer parameter array, the exception rethrow before the value is used, and the explicit zero-to-null mapping. In the voodoo layout class, a comment above the removed alias says the raw pointer "is kept". That comment should still read correctly because the pointer is still kept in intPtr. I will check that it does.

Behaviour has to stay identical. A native exception still throws before the pointer is used, a zero pointer still yields null, and a non-zero pointer still yields the pooled wrapper of the requested type. A test should pin down the null case and the non-null wrapper case for both the enumerator-returning method and the Current getters. Any other generated files with the same alias probably need the same treatment.